The data-access methods in the SQL provider close their connection twice: once right after filling the DataTable and again in the finally block. This redundant cleanup clutters the code and puts the closing logic in two places. Each connection should be closed only once, in the finally block, on every path.

In GetListaPrecios and the similar query method further down, the code loads the DataTable with dtRetorno.Load(cmd.ExecuteReader()) and then calls connection.Close() inside the try. The comments around it say that the finally block closes the connection anyway. So on success the connection is closed twice, and on failure only the finally block closes it. The explicit close in the try adds nothing, and it hides the fact that cleanup really lives in the finally block. I am dropping that call and its comment so the finally block becomes the only close. I am not restructuring the methods into using blocks.

Load has already read the whole result set before the finally block runs, so closing later is fine. Other providers repeat the same pattern (SqlConn, objConexion, conect), so I am removing those redundant closes as well. I should check that each of those methods really has a finally block or an enclosing using that still closes the connection. A test should show that results come back unchanged and the connection ends up closed on both the success path and the exception path.